When the templates filter panel is placed in a host control, such as a tool window or a form, it keeps its default size instead of stretching to fill the host. The category tree and template list end up cramped and clipped. The panel should fill whatever control it is put in.

TemplatesFilterPanel is a UserControl. Inside it, the categories TreeView is docked left at a width of 160, and the templates ListView sits beside it. The panel itself never sets its own Dock, so it keeps the default none. Any host that adds it, such as the new sample that wires up JavaScript templates and a settings store, has to remember to dock or size it. If the host forgets, the inner docking has little room to work with.

I will set Dock to DockStyle.Fill in the constructor, next to where the child controls are created. I will also note in the class summary that the panel fills its container. The other option is to make every caller set Dock, but that repeats the same line at each call site, and callers are easy to get wrong. A caller that really wants different layout can still override Dock after construction. One edge case needs care. If the panel shares a parent with other docked controls, Fill only takes the space those controls leave, so that ordering is up to the host. A test should add the panel to a sized form and check that its bounds match the form's client area.